A newly created AssayStepCollection has a null StepList, so reading Count, indexing or enumerating a collection built in code throws right away. It should start out as an empty, usable list, the way the cycle collection already does, in every entity version.

Today AssayStepCollection has no constructor, so StepList stays null until someone assigns it or it is read from a file. The indexer and Count pass straight through to StepList, so they throw on an instance built in code. The cycle collection avoids this by creating its list in its constructor. I will follow that pattern here rather than add null checks inside the indexer, Count and enumerator. A guard in each accessor would spread the fix thin and hide a missing list.

The serializer probably does not run constructors. If so, data read without a StepList still leaves it null, and the doc comment has to say so instead of claiming the list is never created. The same class sits in the other version namespaces, so each one needs the same constructor, and each comment that says the list is never created needs the same change. A test should check that a new instance has Count 0 and enumerates as empty. An out-of-range index should then throw from the list, not because StepList is null.